The pause menu's OnGUI compares pauseEnabled and settingsEnabled against a local bool that is always true, instead of testing the flags directly. This adds noise to menu code that is already dense. The code should read plainly and behave exactly as it does now.

Today OnGUI declares a local bool pause set to true. It then draws the pause panel when pauseEnabled == pause and the options panel when settingsEnabled == pause. Because pause never changes, both comparisons are the same as testing the flags themselves. The local variable only makes a reader wonder whether pause could ever be false. The comment above already says the two flags are never true together, so the plain tests match what it describes. I'll drop the local and test pauseEnabled and settingsEnabled directly. Nothing else in the method reads pause, so nothing else has to change. This is the same tidy-up being done elsewhere, where needless casts and temporaries are removed.

There are no edge cases because the behaviour stays the same. Comparing a bool with true gives the same result as the bool itself. The GUI.skin assignments and the drawing code stay as they are. A test should check that the pause box and buttons appear only when pauseEnabled is set, and the options box only when settingsEnabled is set. It should also check that Options and Back still swap the two flags. That last part needs a look, since it is outside this hunk.